The plug-in communication over the named pipe leaks its pipe and stream objects. If something fails partway through an exchange, the server pipe stays open, and so do the streams around it. The browser-alive checker also never releases its client pipe or writer. Later exchanges can then fail to create the pipe or connect. Every path should release these resources, including the error path.

Right now the main method creates a `NamedPipeServerStream`, waits for a connection, and wraps it in a `StreamReader` and later a `StreamWriter`. All three live as locals inside the try block. The catch block only resets `result` to an empty string, so when an exception occurs nothing gets disposed. The pipe instance stays alive until the garbage collector gets to it, which can probably block the next server from being created under the same `PipeName`. In `CheckBrowserAlive`, the client pipe and its writer are never disposed either. Since that method has a simple linear lifetime, `using var` declarations are enough there.

For the main method, I'll move `server`, `reader` and `writer` outside the try as nullable locals, so the catch block can dispose them. I'm not wrapping them in `using`, because I haven't checked how the success path between these hunks handles them. That still needs a look before I decide on anything broader. In the catch, `writer` may be disposed after `server`. Disposing a writer flushes it, and that flush can throw on a pipe that is already closed or broken, so I'll guard its disposal with its own try/catch. Each variable may still be null depending on where the failure happened, so I'll use null-conditional disposal. A useful test would force a failure after the connection is made and check that a fresh server can be created on the same pipe name afterwards.